Reading PublishedDateTime on a NodeBase whose PublishedDate is null, empty or whitespace throws, because the string is parsed unconditionally. Nodes without a published date should still be usable, reporting a default date instead of crashing whatever reads the property.

PublishedDateTime is a computed getter that always passes PublishedDate to DateTime.ParseExact with the "yyyy-MM-dd HH:mm:ss.fff" format and the invariant culture. When PublishedDate is null, ParseExact throws an argument exception, and an empty or whitespace string fails to parse. So any binding, sort or comparison that touches this property on a node with no date crashes. The fix is a guard in the getter: when string.IsNullOrWhiteSpace(PublishedDate) is true, return new DateTime(), which is DateTime.MinValue; otherwise parse as before. I prefer that to TryParseExact because a non-empty string in the wrong format still points to bad data and should still fail loudly.

The article model has the same getter pattern and needs the same guard. Its UpdatedDateTime also parses PublishedDate rather than UpdatedDate, which is probably a copy-paste slip, so I'll point it at UpdatedDate too. Tests should check that null, "" and whitespace each give DateTime.MinValue, and that a well-formed string still parses exactly.